When checking whether saved settings match the installed hardware, the detector named in the settings is looked up twice, once to test it and again to store it. The lookup should happen once per check, with the same matching result as today.

Right now, when the settings contain a "Detector" entry, the code trims it and passes it to DetectorAt inside the condition. If IsNone says the result is not none, it calls DetectorAt again on the same trimmed string and writes that second result into settings["Detector"]. I don't know how costly DetectorAt is or whether it has side effects; that still needs a look. Either way, asking the same question twice is wasteful, and if DetectorAt is not stable between the two calls, the value tested could differ from the value stored.

I'll keep the TryGetValue guard as it is, call DetectorAt once, hold the result in a local, and then test that same value with IsNone before writing it back. A missing key still leaves settings alone. A none result still leaves the original string untouched. The later Matches calls stay as they are. A test should confirm that an installed detector gets written back, and that a none result keeps the original settings entry.